When a scene changes, the time spent on the screen the player is leaving is reported under the loading screen. Analytics then say players sat on loading screens and undercount the real screens. The screen-time event should name the screen that was left, and the scene's screen should still be reported when it comes back.

In GAManager.SetCurrentScreen the loading-screen guard looks at Instance.CurrentScreen, the screen we are already on, and not at the screen being requested. The elapsed-time report therefore goes out with the wrong screen name, and "game/loading_screen/time_screen/…" shows up where main_menu_screen is meant. I will test screenToLog against ScreenType.loading_screen.ToString(), so the loading screen itself is never logged as a screen. I will also reset m_currentScreenTime at that point, so loading time is not added to whatever screen comes next. Skipping loading screens at the call sites would spread the rule around, so one check inside the logger is simpler.

The existing test should change its name and expectations in step with this. It needs renaming and an exact ordered sequence of events: main_menu_screen timed at 10, the scene's screen reported again, then the 3-second main menu time before map_screen. I am also making LogException skip the call when no tracker is found on a device.